The xUnit test methods in LojaTests carry numeric "JobN_" prefixes, from Job1_ConstroiOsBotoesComPrecosDaLoja to Job7_TeclaUApagaOProgresso. The matching test classes, AnunciosTests and PartidaTests, carry the same kind of prefix, Job8 through Job19. These numbers mean nothing to the tests. They clutter the test runner output and suggest an order or dependency that does not exist. Each test should be named only by the behaviour it checks, consistently across all three test classes, so the suite is easier to read and maintain.

In LojaTests, each [Fact] method has a "JobN_" prefix followed by a Portuguese description of the behaviour: building the shop buttons with prices, opening the shop and inventory, showing a collection, choosing an item, unlocking after a video, toggling an ornament, and the U key wiping progress. The numbers run 1 to 7 here, 8 to 14 in PartidaTests and 15 to 19 in AnunciosTests. So they act as one global counter spread across files. That is fragile: adding or removing a test means renumbering or leaving gaps. xUnit does not run facts by name order, so the numbers promise an order nobody enforces.

The simplest fix is to drop the prefix and keep the descriptive part exactly as it is. Renaming to something else, or adding ordering attributes, would change more than needed. The descriptive halves are already unique within each class. Method bodies stay untouched, and the attributes and setup such as Abre, Clica and the PlayerPrefs calls stay as they are.

The same rename has to happen in AnunciosTests and PartidaTests, or the numbering becomes a half-removed convention. I should search the project for any remaining "Job" references in test filters, scripts or docs that select tests by name. Those would probably need updating too, but I still need to check. No new test is needed. The check is that the suite still compiles, discovers the same nineteen facts, and passes as it did before under the new names.